The behavior that reattaches an element when display settings change keeps listening for the system display-settings event after it has been detached. Each time the element's Loaded event fires, it also adds another subscription, so one display change can trigger the reattach handler several times. Detaching should stop notifications completely, and repeated loads should leave exactly one active subscription.

Right now AssociatedObjectLoaded builds a new EventProxy around Microsoft.Win32.SystemEvents.DisplaySettingsChanged on every Loaded and registers OnDisplaySettingsChanged through WeakEventManager<EventProxy, EventArgs>. The proxy isn't stored anywhere. Loaded can fire more than once, and this behavior moves its element between parents, which probably re-raises Loaded. So handlers pile up. OnDetaching only unhooks Loaded, and without a reference to the proxy there's no way to call RemoveHandler. Because the subscription is weak, a detached behavior still gets called until the GC collects it.

I'll keep the proxy in a nullable field. In the Loaded handler I return early if the field is already set, which keeps one subscription across reloads. In OnDetaching I pass the stored proxy and the same handler to RemoveHandler, then clear the field so a later re-attach and load subscribe again. Staying with the weak manager keeps the original goal of not letting the static event root the behavior. Tests should check that two loads lead to a single callback per display change, that nothing fires after detach, and that re-attaching works again.